In the loop that points each log appender to its file, the local variable is called `deuxiemeAppender` ("second appender"). The name is misleading, because the loop goes through every appender, not just a second one. It should be renamed to say what the variable holds, so readers are not confused, with no change in behaviour.

The loop walks every `IAppender` in `Appenders` and casts each one to `RollingFileAppender`. It then picks a file name from the appender's `Name` ("traceAppender", "errorAppender" or "queryAppender") and sets `File` to `repertoireLogfiles` plus that name. Any other name gets an empty suffix. The variable name `deuxiemeAppender` suggests it holds a particular second appender, but it holds whichever appender the loop is on. I am renaming it to `appenderFichier`, which says it is the appender cast to its file-based type. That keeps the French naming used in the rest of the method.

This is a local rename only. The cast, the comparisons, the empty-string default and the path assignment stay the same. Nothing outside the loop refers to the variable, so nothing else needs to change. I am not touching the unchecked cast here. There is no new behaviour for a test to pin down. The existing logging setup should simply still compile and still point each named appender at the same file as before.